Some pickup and score tests check text the game prints to the log, for example "Treasure(Clone)DestroyTreasure" and "Screenshot (...) saved!". They also check the first two bytes of the saved screenshot. These debug prints and byte details are not behaviour a player sees. The tests should instead check outcomes the player can observe, such as the treasure being gone and the picture's saved size.

Right now the treasure test wraps the second run in Play.Printed and requires the log to contain "Treasure(Clone)DestroyTreasure". That ties the test to a debug print. The check that follows, treasure == null, already proves the treasure was destroyed. The screenshot test has the same problem in two ways. It requires the "Screenshot (path) saved!" message to be printed during Die. It also compares the first two bytes of the file to 0xFF 0xD8 before JpegSize reads the dimensions. If JpegSize can parse 1080 by 1920 from the file, the file is probably a JPEG already, so the header check adds little. The removed message check only told that the file was saved, and reading it with File.ReadAllBytes covers that.

I will just run Host.Run(0.7f) and Die() directly, then keep the checks on state: the treasure is null, the drops list is right, the JPEG size is right, and the wave and point texts are right. Other test files are being cleaned of Play.Printed checks in the same way, so this matches them. If the print lines are removed from the game later, these tests should still pass.